When a picture from the album becomes the centre backdrop in the photo studio, it should fill the panel: its full height visible and the middle of its width shown, cropped to the panel's shape. Right now the crop it gets depends on what the backdrop showed before, so the same picture can appear offset or squeezed differently depending on earlier state. The picture should always be cropped the same way from scratch. The test scene also needs to look like the real one for this to be checked: backdrop panels the size of the screen.

The backdrop image view works out a texture UV rect so the picture covers its panel. It compares the texture's height-to-width ratio with the panel's and sets only the dimension that needs cropping in each branch. The starting point is the image's current uvRect, so whatever the other dimension held before, from an earlier backdrop or an earlier crop, is carried over. That explains why the result depends on history. The fix belongs in that view: begin from a full rect (0, 0, 1, 1) rather than copying selfImage.uvRect. Then the dimension that is not cropped is always complete and starts at zero. I could instead reset the fields after each branch, but starting clean is simpler and matches what the crop means.

In this scene description the canvas is already 1024 by 768. The Backdrop0–2 panels have no size of their own, though. The crop math reads the panel's width and height, so without a size those are probably zero or some default, and the expected crop would be meaningless. I am giving each backdrop a RectTransform sizeDelta of 1024,768, the same as the canvas, which matches the real layout where the panels fill the screen. I am also rewording the comment so it says the panels themselves are screen-sized, not only the canvas.

The album test should then check the crop, not only the texture. With the small 6-pixel-wide test picture on a 1024 by 768 panel, y should be 0, height should be 1, and width should be 1024/1152. Checking y and height catches the stale-state bug directly, because those are the values that used to leak through. It is worth renaming the test so it says the picture is cropped to the panel. The other backdrop tests probably still hold, since their panels now just have a real size.